When a player leaves the Ur mini-game during the extra turn that landing on a rose grants, the next start does not give that turn back. Play resumes with the other side, so the rose's reward is lost. A resumed game should continue with whichever side was actually due to move, including after a rose. The computer-versus-computer tests should also cover this resume path.

Save writes each piece as "cell,type,turn" and then "turnNumber,side", with side taken straight from m_whiteTurn. NextTurn calls Save before it flips m_whiteTurn, and it flips only when changeSide is true. The constructor reads the side back into m_whiteTurn and relies on the NextTurn(true) that follows construction to flip it. That works when sides alternate. After a rose, though, NextTurn(false) keeps the same side to move, yet the record still names that side. On reload it gets flipped away, and the extra turn goes to the opponent. I could special-case the loader, but it cannot tell from the record whether a rose happened. The simpler fix is to pass changeSide into Save and store the side that is not to move next, writing m_whiteTurn == changeSide ? 0 : 1. The loader and its flip can then stay as they are, with only the comment updated to the new meaning.

The computer test currently works around this. It rewrites the saved side to "|5,0" and makes black wait at home so that black moves first, before white. I can now start it from a plain save with white to move and recognise white's first move by the last record starting with "6,". The removed single-",0,-1" assertion no longer fits, because white's move is detected by the turn record instead. The existing checks that level 1 avoids the rose and higher levels take "11,2,7" stay. I also want to assert that play carries on afterwards, with black's home piece "30,0,-1" eventually leaving at every level. A separate view test probably should pause during the rose's extra turn and relaunch, then confirm a human turn is awaited again. That needs AwaitTurn to return its result.